The minimum transition lengths are written as bare numbers all over the editor. A cut or crossfade must be at least 2 frames, and a fade at least 1. These values are repeated in the transition commands, the drag interaction, the edit command entry points, and the cut-eligibility check in the block logic. If one copy is changed and another is missed, dragging, command-driven edits and scripted add/update could disagree about what counts as a valid transition. I want these minimums defined once and used everywhere, with no change to current behaviour.

Today, whenever a cut's duration is clamped, TransitionCommands passes the literal 2 to TransitionBlocks.Clamp, then compares the result with `< 2` to decide whether anything happened. For fades it passes the literal 1. The same pairs appear in the create path, which calls PlaceCut, and in the resize path, which sets transition.DurationFrames or calls SetFade. The same values are hard-coded in TransitionDrag.MinFrames, in its creation-evaporation check, and in ApplyCut and ApplyFades. EditCommands uses them in add_transition and update_transition. TransitionBlocks uses them in the audio-handle check that decides whether a pair supports a cut. Nothing ties these together, so the rule "a cut is at least two frames" lives only by convention.

I am adding two constants on TransitionBlocks, MinCutFrames and MinFadeFrames. TransitionBlocks already owns Clamp, MaxCut and MaxFade, so the minimums belong beside them. Every call site will refer to those constants. I considered a helper such as ClampCut that folds the minimum into the clamp. I am not doing that because the call sites differ afterwards. Some return false, some turn the value into 0 while creating, and some fail with messages specific to add_transition or update_transition. Named constants keep each caller's control flow as it is.

Care points: the fade loops still skip on `applied <= 0` rather than on the minimum. I am leaving those comparisons alone because they express "no room", not "below minimum". EditCommands' audio branch uses Math.Clamp rather than TransitionBlocks.Clamp, and I only swap the literal there. Comments that mention "2 frames" still read correctly. Tests should pin the current behaviour: a cut with one frame of room is refused, a two-frame cut is accepted, a fade clamps to at least one frame, and dragging a new cut to one frame places nothing.